When a page collapses a control (the PC control on the connection page, or a tagged label in HideText), the sibling right after it is sometimes left unstyled. For example, a second hidden label stays visible, or a bright text box next to PC keeps its light background. Every sibling should be visited, so that hiding and darkening are applied to all of them.

FixConn and HideText both loop with foreach directly over root.Controls. While looping, they collapse a matching control. Collapsing PC or a label sends it back in the z-order, which reorders root.Controls in the middle of the walk. The control moves to the end of the collection, so the next sibling shifts into its slot and the index-based walk steps past it. That is the skipped control. The fix is to take a snapshot with new System.Collections.ArrayList(root.Controls) and iterate that instead. The loop bodies stay as they are, including the recursion and the early continue in HideText. I prefer this to reworking the hiding so it doesn't call SendToBack, because the z-order is likely there on purpose.

A test should call both private methods by reflection. For HideText, a panel with two adjacent tagged labels should end with both at Size(1,1). For FixConn, a panel holding a PC label followed by a white label should end with PC collapsed and the white label set to C.Card.